Several test classes each build the same scaffolding for themselves. The shop panel and its army and skill tabs, the end panel's commander part, the HUD minimap and a vertex-coloured material helper are each written out again in the shop, achievement and camp tests. Some copies are cut down and only partly match. This makes tests slow to write, and the copies drift apart from each other and from what the game really reads. Each of these pieces should be built once, in one shared place, so every test gets the same complete setup with less boilerplate.

Today the shared test builder class Battle offers Child, Prefab, SceneObject and a private Mat helper, plus unit and battle-panel builders. Most other scaffolding lives privately in the test classes. ShopTests has its own Mat, Labels, Button and an OpenShop that makes a game controller, loads the English menu text, sets the player's name, country, gold and exp, registers the mask, lock, info-panel, army and item prefabs, and builds a ShopPanel with its ShopBoxBG, tabs, ArmyInfo and ItemsInfo before calling GetIn. AchievementTests repeats Mat and has an ArmyShop that builds a thinner ShopPanel and a standalone ArmyInfo object. It also has an EndPanel helper that adds UpTitle and a Cammander child with Exp and expBar. CampTests writes the same end-panel children inline and also writes the minimap setup inline.

The cause is simply that these helpers were never lifted into the shared class, so each new test copied what it needed. The copies have already diverged. The achievement test's shop has no ShopBoxBG, no item tab and never runs GetIn, so it tests the army panel in a shape the game never produces. Moving the complete versions into Battle removes the drift and puts every test on the fuller, more realistic setup.

I make Mat public and add public Labels, EndPanelParts, MiniMap and OpenShop to Battle. Button stays private because only OpenShop uses it. I don't add a full EndPanel builder that creates the panel too, because the callers make the panel differently. The achievement test uses SceneObject on "SuccessPanel", and the camp test uses a Prefab with UIPanel and GameEndUI. So the shared piece only adds the parts to a given GameObject, and each caller keeps its own way of creating the panel. In the achievement test I pass it through SceneObject's configure callback so the parts exist before the component wakes. That is probably the reason the shop builder sets its materials and children inside that callback too. MiniMap takes no arguments: it finds GamePanel under UIMgr._instance, so it depends on the battle panel already existing. The camp test calls it after that point, just as before.

The achievement test's full-upgrade case has to change. It can no longer get an ArmyInfoControl back from ArmyShop. Instead it calls Battle.OpenShop(0) and reads ArmyInfoControl.instance. That relies on ArmyInfoControl setting its static instance when it wakes inside the real shop hierarchy, which I should check. OpenShop also now sets the player name, country and gold and registers prefabs that the old helper skipped. This is harmless for that test because it overwrites ht_army itself before asserting. The shop tests then call Battle.OpenShop directly and drop their private copies. I'll look for any other test classes keeping their own Mat or end-panel parts.

One edge case is where OpenShop sits in the file. Mat has to be reachable from the nested callback, and that now works because everything is in Battle. Another is that OpenShop runs Engine.Step before GetIn and Engine.RunFor(0.6f) after it, so callers get a shop whose opening has settled. The achievement test previously never opened the shop at all, so its timing changes slightly.

For tests, the existing shop, achievement and camp tests should pass unchanged apart from how they build their fixtures. The full-upgrade test should still show the achievement locked below the shop maximum and unlocked at it, now through the real opened shop. Engine.Errors should stay empty in each, which confirms that the shared builders supply every child the scripts look up.